When a newly built archive is compared against the published one, a content change that leaves the file the same byte length goes unnoticed. The old archive stays in place and the version does not count up. Any real content change should replace the archive and bump the version.

Right now, once the stored file exists, the comparison reads both files fully into byte arrays. It then checks only whether their LongLength differs. If the lengths match, it skips the File.Copy and the ver++, even though the contents may differ. Zip archives of similar payloads can easily end up the same size, so a real update can silently keep the stale archive and the old version number. Both arrays are already in memory, so I'll compare them element by element with SequenceEqual from System.Linq. That needs a using. A hash comparison would add work for nothing here, and keeping the length check as a shortcut isn't needed either, because SequenceEqual already stops at the first mismatch.

The tests should pin down two cases. Feeding a byte-for-byte copy of the published archive must leave the version at 1. A different archive whose content is exactly as long as the previous one (for example "two" against "one") must move it to 2. The manifest entry checks afterwards probably still hold, but they need a look.